In the shipyard, picking a ship class that has no ships currently clears the selected ship, leaving nothing selected and the detail view empty. When the chosen class has no ships, the previous selection should stay so the player still sees a ship.

After the class filter is applied, the code keeps selectedShip only if it still has a shipIcon that is active in the hierarchy. Otherwise it assigns firstShip, the first visible ship under the filter. When the class is empty, firstShip is null. The old selection's icon has just been hidden, so the condition holds and selectedShip becomes null. The existing comment even describes this null outcome, so it has to be rewritten to match the new behaviour.

The smallest fix is to replace the selection only when firstShip is non-null, and otherwise leave selectedShip untouched. I prefer this to adding a separate fallback branch. The kept ship's icon will be hidden, so whatever reads selectedShip afterwards probably has to tolerate a selection that is not visible in the list, and that still needs a look. A test should filter to an empty class and check that the prior selection survives. It should also filter to a non-empty class that hides the current ship and check that firstShip is chosen.